In GameController, getGunnerLevelIndex and getHighwayLevelIndex both count missions into a local called `num`. The name says nothing about what is being counted. Give these counters names that state their meaning, with no change in behavior, so the level-index logic is easier to read and maintain.

Both methods loop from 0 through missionIndex inclusive and count entries of chapterMissionData. getGunnerLevelIndex counts values below 4, and getHighwayLevelIndex counts values of 4 or more. Each returns the count minus one, which is the zero-based position of the current mission within its own mission type. The local is called `num` in both. A reader has to work out from the condition what it counts and that it is per type. Naming them gunnerCount and highwayCount makes that clear at a glance. The same kind of cleanup is being done for a similarly vague `num` in GameQuality.

This is a rename only. The loop bounds, the threshold of 4, the comparisons and the minus-one on return all stay exactly as they are. That includes the -1 returned when no matching mission is found, which callers may depend on. Nothing outside each method sees the locals, so no other code needs to change. A test should pin that both methods return the same indices as before for a mix of gunner and highway entries in chapterMissionData.